When an element with a polygon shape is flagged, building its error figure changes the element's own type from polygon to line, which corrupts the user's geometry. The error figure for a polygon should be drawn as its outline, and the user's element should keep its type.

Right now, when the error figure is built, the check looks at oElement.Type. If the element is a Polygon, it sets oElement.Type to Line on the element itself. So the user's data gets mutated as a side effect of producing an error marker. The error figure keeps whatever type it had, so it probably still draws as a filled polygon instead of an outline. Because that branch is taken, the else branch is skipped. That branch expands point figures (type Point or NumPoints == 1) into squares, so a polygon element's point figure is never expanded to a square.

The fix is to test and set oErrorFigure.Type instead, so only the marker becomes a Line and oElement is left alone. The ControlRepeated flag copying just before this stays as it is. I should check whether the error figure's type always matches the element's type at this point. If it can differ, the branch choice could change. A test should check that a polygon element still has type Polygon afterwards, that its error figure has type Line, and that single-point figures still get expanded to squares.